Several built scenes can't be tapped. In the item menu, the four battle-item slots get their indices but do nothing when pressed. The cell templates of the scrolling lists (items, accessories, alchemy and the others that share the same cell setup) show up but don't respond to taps. The spheres placed on the board are not wired up as buttons either. Players need to select a slot, a list entry or a sphere to use these screens, so each of these elements should react to a tap the same way it does elsewhere in the game.

The scene setup table fills in components that the scenes lack. For "ItemMenu" it grows itemEquips to four entries and assigns each its index, and nothing else. ListCell finds the cell component of type T on a grid's listItem, deactivates the prefab and grows the rarity stars for item and alchemy cells. The sphere loop instantiates the "Sphere" resource, names it, takes its Sphere component and removes the link objects. None of these places gives the object a way to receive a click, so the handlers on the cells and slots never run.

For the slots and list cells, the simplest fix is to add a UIButton to the same GameObject and hook its onClick to the cell's existing handler through an EventDelegate with the method name. That reuses the handlers the classes already have rather than writing new click logic. The item equip slot and most list cells probably use "OnButton". AlchemyListItem uses "OnListBtn", so ListCell has to choose the name based on the cell type. Doing this once in ListCell covers every grid that goes through it. Because the button sits on the prefab before it is deactivated, cells cloned from it should probably carry the button and its delegate with them. I still need to check that the clone keeps the delegate pointed at its own component and not at the prefab.

For spheres, Sphere already seems to have a SetBtnOwn method that wires its own button. Calling it right after getting the component is better than attaching a UIButton from outside, since the sphere knows its own layout. I should confirm it does not depend on parentSphere or myLine, which are destroyed just afterwards.

A test should load the item menu and check that each of the four slots has a UIButton whose delegate targets that slot's OnButton. It should check that an alchemy list cell routes to OnListBtn and an item list cell to OnButton. It should also check that a built sphere responds to a click.